The series-management and read methods of the `stoch1` class are hard to follow. `RemoveSeries` declares a pile of meaningless temporaries (`a1_int`, `a2_double`, `a1`, `a2`, `a3` and so on), nulls them up front, and reuses numbered names for unrelated arrays. Several getters and readers copy their value into a `result` local just to return it. I want these methods to read plainly, with names that say what each array holds, and with behaviour unchanged. The sibling indicator classes, which share the same pattern, should be tidied the same way.

Right now `RemoveSeries(int i)` rebuilds eight parallel arrays with index `i` dropped: `Period1Ranges`, `Period2Ranges`, `Limit1Ranges`, `Limit2Ranges`, `dmax`, `N`, `t0` and `delay`. For each one it allocates a buffer one element shorter, copies the elements before `i`, copies the elements after `i` shifted down by one, and assigns the buffer back to the field. The logic is fine. The temporaries are the problem. There are two families of numbered names, `a1_int`…`a5_double` and `a1`/`a2`/`a3`, and their numbers don't match the order of use: `a2` holds `N`, `a1` holds `t0`. Every temporary is also declared and set to null well before it gets a real value.

The cause is only naming and dead initialisation, and the fix follows from that. I'll declare each buffer at the point it's allocated and name it after the field it replaces, such as `remainingPeriod1Ranges`, `remainingDmax` or `remainingT0`. That lets me drop the up-front null assignments entirely. I considered folding the eight copy-and-drop sequences into a generic helper, since the repetition invites it. That would change the shape of the method more than this tidy-up warrants, and the same block repeats across several classes. So I keep the explicit copies and change only the declarations and names.

`AddSeries` uses `a1` for the new length. I'll rename it `count` and leave the body as is. The arrays are still resized to `Period1Ranges.Length + 1`, and the last slot still gets fresh two-element and four-element arrays filled from `Period1Default`, `Period2Default`, `Limit1Default`, `Limit2Default`, the `dmax_def_*` values, `N_def` and `t0_def`. I'm not touching how `delay` is handled there. `CurrentPeriod`, `SeriesCount`, `CurrentOffset`, `GetMaxValue` and `GetMaxValues` each become a direct return with no `result` local. `GetMaxValues` still hands back the live `dmax` reference, as its comment describes.

In `ReadIndices`, `ReadValues` and `ReadSignal`, the parameter `N` shadows the field `N`. The slice arithmetic uses the parameter both now and after the rewrite: the start is `t0[M - 1] - 2` and the count is `N - t0[M - 1] + 2`. I have to keep that exact expression. `ReadIndices` becomes a single return of `Module1.SliceIntsFromPointer`. The two double readers each keep one local, `values`. It is allocated at length `N`, filled by `Module1.CopyPointerToArrayLocked` from `PosSig` or `NegSig`, replaced by the `Module1.SliceDoubles` result, and returned.

Edge cases don't change because the operations don't. An `i` out of range still throws from `Array.Copy` or the allocation, just as before. Removing the first or last index still works because the copy counts are `i` and `Length - i - 1`, and either can be zero. The other indicator classes, `parabolic`, `RegressionModel2` and `stoch1_inv`, need the same rename. Their element types differ, though. `parabolic` holds `Period2Ranges` as `double[][]` under a temporary named `a2_double` and `Limit1Ranges` under a `double[][]` named `a3_int`. `RegressionModel2` keeps its limit ranges as `int[][]`. So each new local's type has to be copied from that class's field rather than pasted from `stoch1`. The remaining classes probably still need a look for the same pattern.

Tests should cover the behaviour that must not move. `RemoveSeries` at index 0, a middle index and the last index should leave all eight arrays one shorter, with entries still aligned across them. `AddSeries` should append exactly the default values. `ReadIndices` and `ReadValues` should return slices that start at `t0 - 2` with count `N - t0 + 2` for a known buffer. A check that `GetMaxValues` returns the same reference as the field until the next add or remove would also pin down the documented aliasing.